The GamePortStart plug-in reads and writes its settings under a root node named EvviTiaConfiguration. The host application's configuration document now uses ChromStarConfiguration as its root. Because of this, saved joystick settings are never written, and existing ones are never read back. The plug-in should store and load its settings under ChromStarConfiguration.

Right now the save method looks up "EvviTiaConfiguration" with SelectSingleNode and appends a fresh GamePortStart element under it. If that root is missing, it quietly writes nothing, and any exception is swallowed. The load method queries "EvviTiaConfiguration//GamePortStart" and falls back to defaults when nothing is found. A document rooted at ChromStarConfiguration therefore loses every save without any sign, and every load returns defaults.

The fix is to rename the root in both XPath strings and in the doc comment so that save and load agree. I'm keeping the // step, which still matches a GamePortStart element at any depth. Save still doesn't remove an older GamePortStart element, so the load path picks up the first match. Documents that still use the old root will now load defaults, so a migration may be worth considering. The other places that use the old root name probably change alongside this and still need a look. A test should save to a ChromStarConfiguration document, load it back, and confirm the values match.